The editor for the "flat single" workflow step still goes through the old Convenient helper layer. It uses that layer to label securities, to compare their IDs and to select the text in the limit-volume box. It also asks the "[New item]" question in a DotNetBar-styled message box. The sibling trade editor now labels securities by their Name, matches them by ID and uses the shared beeUI dialog. This editor should do the same, so that the step editors build against the same security model and look and behave alike.

Right now the editor fills cbSecurity from item.Strategy.Securities and skips null entries. It labels each entry with Convenient.GetSecurityAbbreviation, or Convenient.GetOptionAbbreviation for an Option. It picks the current entry when Convenient.GetSecurityID gives the same value for both securities. On save it writes Convenient.GetSecurityID(security) into item.SecurityID, or Guid.Empty when nothing is selected. The limit-volume handler calls Convenient.SelectAllInput. All of this runs through helpers, while Security itself already exposes Name and ID. The trade editor has moved to sec.Name, option.Name and sec.ID, so I'm doing the same here instead of keeping a helper path that only this editor relies on.

Using Name in place of the abbreviation changes the visible combo text, both for plain securities and for options. I accept that for consistency with the trade editor. Matching on security.ID == sec.ID keeps the same selection rule, provided ID is the same identifier the helper returned. That is probably true, but I still need to check it, because stored step data holds that ID. The Guid.Empty fallback for "no selection" and "[New item]" stays as it is. For the limit-volume box, the control's own SelectAll replaces the helper.

For the "[New item]" prompt I switch to beeDialogs.ShowTaskDialog, passing the title, the message and the future/option button labels, and cast the result to DialogResult. The comment just below still describes MessageBoxEx returning 100 and 101 in button order. I need to look at what ShowTaskDialog returns for each button and make sure the branch that follows still maps each button to the right action. I shouldn't assume the numbering carries over.

Two structural points come with this. First, beeUI and DevComponents.Editors both supply a ComboItem, so I add an alias that pins ComboItem to beeUI, as the trade editor does. Second, I make the class partial like the trade editor, probably so that designer-generated members can sit in a separate file. A test should cover four things: combo entries use Name (option.Name for options); the pre-selection follows the matching ID; SecurityID is saved as Guid.Empty with no selection or "[New item]"; and each task-dialog button leads to the intended add action.